The on-screen stop button in a match does nothing when tapped. Tapping it should pause the game: freeze the ball and show the scoreboard. Tapping it again should resume play with the ball moving as it was and hide the scoreboard.

The Stop script currently only reads the player's name from PlayerPrefs, falling back to "Player 1". It has an empty Main method and nothing that reacts to input. So the button's GUITexture is drawn but a tap on it is ignored. I'll add an Update method that checks for a mouse-up inside guiTexture.HitTest and toggles on Time.timeScale. When timeScale is 1, I store the ball's rigidbody velocity in velocitapalla, zero the velocity, set timeScale to 0 and call ScBoard.Toggle(true, true). Otherwise I restore timeScale to 1, put the saved velocity back and call ScBoard.Toggle(false, false).

I guard ScBoard with a null check because the scoreboard may not be wired in every level. Zeroing the velocity by hand probably matters because other scripts may move the ball outside the scaled time. The ball is found by its "Ball" tag, so the scene has to have one tagged object. A test should tap the button twice and check that the ball is stopped in between, that its velocity comes back unchanged afterward, and that timeScale goes from 0 back to 1.